In some cases a message dialog never appears. This happens when it is raised before the application's main window has loaded, or when the main window is something other than the expected main window. Both message dialog display paths should still show the dialog in those cases. They should center on the main window only when it is a valid, loaded owner, as Show already does.

In the first dialog path, the only check is that Application.Current is non-null. After that, the code assigns ((App)Application.Current).MainWindow as Owner and sets CenterOwner. The existing comment admits that, unlike Show, it does not check whether MainWindow is loaded. If setting the owner fails, the exception is swallowed and the dialog is silently never shown. The second path, which sets WindowStyle.None and then the owner, has the same unguarded check. Assigning Owner probably fails when MainWindow is null, is another window type, or has not been loaded yet.

I will copy Show's guard into both places: MainWindow must be a MainWindow and IsLoaded must be true before the dialog sets Owner and CenterOwner. Otherwise the dialog keeps its default startup location and shows with no owner. I am not catching the exception and retrying, because a pre-check is clearer and matches Show. A test should open each dialog before MainWindow loads and check that the dialog appears with no owner. It should also check that once MainWindow is loaded, the dialog is owned by it and centered on it.